The tests for the welcome screen, the main menu, the login and the level menus reach several forms only by their names as strings. That was needed while those forms were not yet part of the build, but they are now. As it stands, renaming or removing one of these forms still compiles and only shows up as a confusing failure when the tests run. The tests should refer to these forms as real types and default instances, like the other forms, so the compiler catches such mistakes. What each test checks should stay the same.

Today the tests get these forms through a small module, `StartupForms`. Its `Instance` function calls `CallByName` on `WindowsApplication1.My.MyProject.Forms` with `CallType.Get` to fetch a default instance by its property name. Its `Opened` function searches `Application.OpenForms` and returns the last form whose type name equals the given string. Its summary says the main menu, the login and some level menus only come into the build once everything they open does, and that the tests had to build before that. With those forms now compiled in, the late binding only costs us. A misspelled name or a renamed form still compiles and then fails at run time, inside `CallByName` or as a null from `LastOrDefault`.

I plan to remove the module and use the forms directly. `WindowsApplication1.My.MyProject.Forms.InterfaceConnexionstsh`, `.Identification`, `.InterfaceMaternelle`, `.InterfacePrimaire`, `.InterfacePrimary` and `.InterfaceJeuxEducatifs` are the same default instances that the program's own code uses. That matters because `LogIn` clicks through `Identification` and then returns the main menu instance that the login acted on. So I keep the default instances rather than creating new forms. For the welcome screen, checking the type name against a string becomes `Assert.IsType(Of InterfaceGenerale)`. For the opened-form checks I use the `OpenForm(Of T)` helper, which the same test already uses for `NosPartenaire`, so these checks read the same way as the ones beside them.

The loop in `EachButtonTheLoginEnablesOpensItsMenu` needs more care. The expected menus are a list that runs in step with `LevelButtons`, and a generic helper cannot take a type that is only known at run time. So I turn the list into an array of `GetType(...)` values. For each button I then assert that some open form has exactly that type and is visible, and I use the type's `Name` as the failure message. I copy `menus(i)` into a local before the lambda so the predicate clearly works on that entry.

The behaviour changes a little, and I accept that. The old `Opened(...).Visible` picked the last form with a matching name and would throw a `NullReferenceException` if none was open, instead of failing the assertion cleanly. The new check fails as an ordinary assertion with the form's name. It also passes if any visible instance of the type exists, not only the last one. Comparing types with `Is` is stricter than comparing names: a same-named class in another namespace no longer counts. `Assert.IsType` is exact in the same way. As far as I know this matches what the tests mean to check. Whether `OpenForm(Of T)` matches exactly or also accepts subtypes still needs a look.

Elsewhere, the project must actually compile these forms now. That is the premise, and it probably depends on other files changing at the same time. I also need to check that nothing else in the test project still calls `Instance` or `Opened` before the module goes. Otherwise the build breaks, though at least it breaks at compile time, which is what this work is for.

The tests should keep checking what they checked before. The welcome screen's main form is exactly `InterfaceGenerale`. `Button1` shows the main menu. A wrong activation code leaves the guarded buttons disabled. Each button that the admin login enables opens its own menu type visibly. The level menus still open 40, 22, 33 and 16 distinct forms. Those counts must not move, because only the way the forms are looked up changes, not what the tests walk.